The progress test that checks whether a faction unlock survives a restart of the host reads the host's printed "status" text and looks for a line like "faction slav: playable False/True". So it tests the wording of a console report more than the game itself. I want the test to show that a faction unlocked in one run of the host is playable when the game next starts over the same storage folder. The check should go through the game's own faction logic, so that a change to the status text cannot break or fake it.

Right now the test starts the host three times. The first run does "status" and looks for "playable False", the second does "unlock slav", and the third does "status" again and looks for "playable True". RunHost hands back the whole stdout for those string checks. The weak part is that the outcome depends on how the host formats its status line. What I actually care about is whether the unlock lands in storage in a form that a fresh start reads back as playable.

Instead of parsing output, I'll build a FractionService directly over a FileLocalStorage on the same directory. I'll give it GlobalScope.GameDataManager and a ProgressPointsService that wraps a FractionCardsProgressService. That should be the same wiring a new start of the game uses, though I still need to confirm it matches the real start-up path. Then I ask CanPlayFraction("slav") before and after the unlock run. GlobalScope has to be active for GameDataManager to exist, so the test first touches GameFixture.Session. RunHost no longer needs to return anything, but it must still read stdout to the end before WaitForExit so the child process doesn't block on a full pipe.

The test should pin two things. On a brand-new storage directory, slav is not playable, which shows the later result isn't a default. After one host run with "unlock slav" followed by "quit", a service freshly built over that folder says slav is playable. Building a new service each time also keeps in-memory state from being confused with what is actually saved. I'll rename the test to say it covers one run of the host carrying over into the next.